Saving a new proforma invoice through InsertReturnAutonumber does not work as intended. The method asks the database to hand back a number for the new row and parses it as an integer. But this table's key is a Guid the caller supplies, so there is no autonumber to read, and the insert cannot report success reliably. The method should run the insert and return a plain, meaningful integer: how many rows were written. Its name and signature should stay the same so existing callers keep compiling. The same pattern needs correcting in the sibling data classes.

Today InsertReturnAutonumber for GLProformaInvoice sends the full column list and parameter array through _dataContext.GetData. The statement ends in "returning RowVersion". The method then takes Rows[0][0] of the resulting table, calls ToString, and runs int.Parse on it. Any exception falls into the catch block that follows. The doc comment only promises "a number read back from the statement's result", which is vague about what that number is.

The root problem is that the method chases a value that does not fit. The table's key is Id, a Guid that the caller already sets on the object and passes as @Id, so there is no integer identity to return. The statement reads back RowVersion instead. The bracketed schema.[Table] naming suggests a SQL Server style backend, where a trailing "returning" clause is probably not valid syntax. Even where it is accepted, a row version is unlikely to be a small integer that int.Parse can accept. So the insert either fails at the statement or fails at the parse. In both cases control lands in the catch, and the caller cannot tell a real failure from a successful insert.

I want to keep the name and the int return type so that no call site has to change. I will run the INSERT through _dataContext.ExecuteNonQuery without the "returning" clause and return its result, which is the affected row count. The parameter array stays exactly as it is; only the int.Parse(...Rows[0][0].ToString()) wrapper and the trailing clause go away. The code offers another route: keep GetData but read back a different column, such as the inserted Id. I am not taking it, because that value is a Guid the caller already holds and it cannot be returned as an int without changing the signature. Changing the signature would ripple through every caller for no gain. The summary comment changes to say the method returns the affected row count because the key is a Guid.

On edge cases, a normal insert should yield 1. The count could differ if a trigger on the table does its own writes, or if row counting is turned off for the connection. ADO.NET commonly reports -1 in that case, which would look like an error to callers that treat -1 as failure. That depends on how the wrapper's ExecuteNonQuery is built, so it still needs a look. Errors now come only from the statement itself, such as constraint violations or type mismatches. Empty results and parse failures can no longer happen, so the catch block covers fewer cases than before.

The same "returning" plus int.Parse pattern appears in the sibling classes: HRPayrollAllowance, IVOrder, HRPayrollTime and HRWarehouse. Those get the same treatment, and their comments need to stop describing an empty result as a failure mode. IVOrder deserves care: it returned OrderId, and its column list leaves OrderId out, so it probably is an identity. Any caller that used that return value as the new order's key will now get 1 instead, so those call sites still need a look. For the Guid-keyed tables, I should still check callers to confirm none relied on the old value.

A test should insert a GLProformaInvoice with a fresh Guid and assert that the method returns 1. It should also assert that a row with that Id exists afterwards and matches the values that were sent. A second test should force a failure, such as inserting a duplicate Id, and confirm the failure goes through the catch path instead of coming back as a success count.